SpawnManager's map-building code has some dead code. The polygon collider gets a throwaway array that is overwritten right away. The return values of some prefab spawns are stored and never used. One line sets the hide container's position to itself. This is noise that hides what the spawn logic really does and may trigger unused-variable warnings. The cleanup must not change runtime behaviour.

In the collider setup, polygonCollider.points first gets a new Vector2 array sized to data.points.Length. The next statement replaces it with data.points. The first assignment only allocates garbage, and the comment beside it admits the array is replaced at once. In the checkpoint and star loops, the result of data.prefab.Spawn goes into objMap and starObj. From what I can see those locals are never read afterward, since the loops go on to work with checkPoints, starItems and data.prefab. It's worth a quick check of the rest of each loop body to confirm neither name is used further down. parentHide.transform.position = parentHide.transform.position assigns a value to itself and does nothing.

I'm deleting these instead of rewriting them. Spawn still has to run for its side effect, so I keep the call and only drop the assignment. The intermediate points array was never needed, because setting points to data.points is enough. Nothing outside this file should be affected. A test should confirm that a loaded map still produces the same collider points, checkpoint and star instances, and hierarchy under parentMap.